When items from a processed order are returned, the return is booked against a stock item found from text in the return grid rather than from the product actually sold. That text can differ from the stock item's real name, so returns may land on the wrong product or create a new one. Returned items should go back to the product that was sold.

Today, for each returned line, the code takes the name from `row.Cells[1].Value` and the number from the processed order item's `ItemNumber`, then passes both to `data.stockItemByName`. The grid cell is probably display text, so it need not match `cItemName`. The order item's number may also differ from the stock item's `cItemNumber`. When `stockItemByName` finds no match, it seems to add a row, which is why the code sets `fkStockControlStockItemId` on rows in the Added state.

The processed item already carries `StockItems_ArchiveRow`, which holds the archived name and number. I'll read `cItemName` and `cItemNumber` from it. I'll hold it in a local `DataRow`, which needs `System.Data`, and take `fkStockControlStockItemId` from the same row. When there is no archive row, I keep the old item number and pass an empty name instead of grid text. Price and the order item's `ItemNumber` on the new line stay as they are.

A test should process an order and return one item through the return dialog. It should then check that the new order item points at a stock item carrying the original `fkStockControlStockItemId`, and that no extra stock item was created.